Two things look wrong in the driving scene. The water ripples drift further from the surface the longer the game runs, instead of bobbing around it. And the combined rock mesh ends up in the wrong place once the Rocks object is moved away from the origin. Both should stay where they belong.

Today `WaterHandler.Update` reads `theMesh.vertices`, adds a sine-based offset and writes the result back. The offset from `Mathf.Sin(Time.time*2) * 0.2f / 2` is at most ±0.1, but it is added to the already moved vertices every frame, so it builds up. I want to capture the vertices once in `Start` and apply each frame's offset to those unmoved positions. That keeps each vertex within ±0.1 of its rest height, and even and odd vertices still move in opposite directions. The test should assert that every water vertex's y stays in [-0.1, 0.1], which probably relies on the water plane resting at y = 0. The existing opposite-rise assertions should still hold.

For the rocks, I am placing the "Rocks" parent at z = 30 in the scene setup so that a non-origin parent is exercised. The combined mesh is applied to that parent's transform, so its vertices need to be in the parent's local space. A rock corner that sits at world z = 31 should therefore appear as (21, 0, 1) in the mesh. The mesh combining code probably needs to convert the child transforms relative to the parent, and I still need to check that. The test should pin down that local-space vertex. It should also keep checking the vertex count, that the collider shares the mesh, and that the child rocks are removed.